A comment near the multi-line checkbox setup refers to "line 266" as where the user's previous choice gets restored. That line number is stale: the restore no longer happens there, and it will keep drifting as the file is edited. The comment should point to the restore step in a way that stays correct.

The code makes chkMultiLine visible and saves isMultiLineChecked into oldMultiLineChecked before setting IsChecked. If txtShownData.Text contains '\r' or '\n', it forces IsChecked to true. The Checked/Unchecked handler then overwrites isMultiLineChecked, so the saved value has to be put back afterwards. The comment explains this, but it says the restore happens at "line 266". This snippet starts around line 289, so the number is already wrong, and any absolute line reference will go stale on the next edit. I'll describe the restore by where it sits, as the last line in this block, rather than by number.

This changes only the comment, so behaviour stays the same and nothing else needs updating. Before writing "the last line here", I still need to check that the restore of isMultiLineChecked from oldMultiLineChecked really is the final statement of this block. No test is needed for a comment.